dtoVersions fails in the data contract layer. Versionname is a DataMember with only a getter, which the serializer rejects. It should travel with the DTO while still being derived from the major, minor and revision numbers and the label. The Versions-to-dtoVersions mapping must keep working.

Versionname on dtoVersions is a read-only property marked DataMember(Order = 28). Its getter builds "major.minor", adds ".revision" when the revision is above zero, and returns just the label when the numbers come out as "0.0". A data contract serializer expects a settable member, so a getter-only DataMember probably breaks serialization. I'll give it an empty private setter. The value stays computed and any incoming value is simply discarded. I prefer that to a backing field, which could drift from the numbers it is derived from.

The setter has a consequence in the mapping profile. The map from Versions to dtoVersions is currently bare. Once Versionname has a setter, AutoMapper may treat it as a writable destination member. The entity probably has no matching source, so configuration validation would likely report it as unmapped. I'll explicitly ignore Versionname in that CreateMap.

Tests should pin down three things. Mapper configuration validation should pass. A mapped dtoVersions should report the computed Versionname, including the "0.0" label-only case. Serializing a dtoVersions should succeed.